The Set_Appserver entry point and the channel wrapper take two parameters called only "valueA" and "valueB". Callers cannot tell which is the application server address ("host:port") and which is the service name, so arguments are easy to swap. The naming should say which value is the server and which the service, consistently across the interface, the implementation and the wrapper. Behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. That wrapper concatenates them into "net.tcp://" + valueA + "/" + valueB. So the first value is the server "host:port" and the second is the service path, but nothing in the names says so. InicializaServer later reuses the stored fields to rebuild the channel, so the fields carry the same ambiguity. The awkward indentation of the g_valueB assignment is worth tidying while I am here.

I'm only renaming, not changing order or adding a settings object. Positional callers keep working, and the endpoint string stays identical. In the class I'll use pStServidor/pStServicio for the parameters and g_Servidor/g_Servicio for the fields, which matches the existing g_ prefix style. The interface declaration has to carry the same parameter names, and the wrapper's constructor and its doc comment should say servidor/servicio. Any caller using named arguments such as valueA: would break and probably still needs a look. A test should confirm that Set_Appserver followed by InicializaServer still targets net.tcp://server/service, with the server first.